A VoucherUpdateViewModel that is stored in Azure Table Storage through VoucherUpdateViewModelTableEntity loses its payload. The row gets only the keys and the standard TableEntity fields. Purpose and Voucher are never written, so reading the row back gives an entity with no update in it. The parameterless constructor also reads keys from a Voucher that does not exist yet. An update written to a table row needs to read back with its Purpose and Voucher fields intact.

Right now ReadEntity and WriteEntity only hand off to the wrapped _internalTableEntity. The existing comment says so: Purpose and Voucher are not stored in the row. The parameterless constructor builds that wrapped entity from Voucher.Provider_Id and Voucher.TransactionId. When the table client creates an empty instance to read into, there is no Voucher yet, so this probably fails or gives meaningless keys. I'll make that constructor create a bare TableEntity and let the client set the keys during the read.

For storage I'll flatten a VoucherUpdateViewModel built from Purpose and Voucher with TableEntity.Flatten, and rebuild it on read with TableEntity.ConvertBack. The other option is to map every Voucher property to an EntityProperty by hand. That breaks each time Voucher gains a field, and flattening already covers nested objects. One catch: Voucher has property names with single underscores, such as Branch_Id and Provider_Id, and the default "_" delimiter refuses them. So I'll use EntityPropertyConverterOptions with "__" as the delimiter and the same options on both sides, giving columns like Voucher__Branch_Id. ReadEntity still passes the properties to the inner entity so it picks up its own fields, and then assigns Purpose and Voucher from the converted model.

The test should round-trip an update through WriteEntity and then into a freshly constructed entity with ReadEntity, passing a null OperationContext. It should check that Purpose and the Voucher fields TransactionId, RefundAmount and Status come back, which covers a string, a double and an enum. That also shows the empty constructor no longer needs a Voucher.